Several rules tests build their own assembler instead of using the game's real content. They register a hand-made AssemblerDefinition under an invented id, or push an invented schematic recipe into GameData and remove it afterwards. That means the tests check behaviour against fake machines and recipes rather than what players get. It also puts global registries at risk of leftovers if a test fails partway through. The rules tests should use the real "Assembler" definition and real recipe ids, the same way the other machine tests now do, so they stay meaningful and isolated.

Two tests in RulesTests make their own fixtures today. The multi-place test builds an AssemblerDefinition through PowerTests.NewDef, gives it UniqueId 9011, and registers it with host.machines. It then uses 9011 as both the buildResourceID and the expected resId of the kept BuildableSaveData. The filter test also builds a NewDef assembler at x=28 through host.machines.Build. It then adds a SchematicsRecipeData with recipeId 9041 to GameData.instance.schematicsRecipes, sends a ChangeFilterAction with that id, and removes the recipe again. If an exception fires between the Add and the Remove, the fake recipe stays in the shared list. It is also never clear whether the real assembler and real recipes behave the same way.

PowerTests.NewDef is going away, and the other test classes already resolve real content through MachineTests. I'll follow that. For the multi-place test I'll read the id from MachineTests.Def("Assembler").UniqueId into a local and use it both in MultiPlaceBuildInfo and in the Assert.Equal on kept.resId. That keeps the assertion tied to whatever id the real definition carries, with no hard-coded number. For the filter test, MachineTests.Build<AssemblerInstance>("Assembler", 28) gives the typed ref at the same spot. The filter id becomes 703, a real recipe id, so the Add/Remove pair on schematicsRecipes disappears completely. NetworkTests does the same with 702.

The edge case is that the filter test's assertions depend on the recipe's contents. The action should hand back the slot-1 Iron 3 and the player's Iron 5 as TO_BE_BUILT_SLOT rows. The fake recipe listed resource 2 with amount 1. I need to confirm that recipe 703 doesn't call for Iron in the slot that holds it, so that slot 1 really gets cleared. I also need to check that the player's Iron stack is still counted the same way. If 703 changes which slots get emptied, the expected sequence has to change with it. I also need to check that the logistics rule toggle in the first test still lets a real assembler be multi-placed into the inventory for one Iron.

The tests should pin down the same behaviour as before, now with real content. First, a multi-placed assembler with putInInventory keeps its resId and its originGridCoord of (24, 0, 0) in removedMachines. Second, changing an assembler's filter returns the cleared slot and the player's stacks, in order, as to-be-built rows.